The setup-tab control tests still stub an FDI status service that the analytics plugin no longer provides, so the fixture no longer compiles against the current plugin services. The fixture's setup should resolve only the services the control still needs. The WPF-dependent test should also be marked so WPF tests can be selected or excluded as a group.

Today the fixture's setup creates an IFdiStatusService stub and registers it on the analytics service locator, next to the ISelectionService and IJobDirector stubs. It also imports the FdiStatusService namespace. The comment says the control's constructor resolves these services from the locator, so each one has to return a stub rather than null. Connection status now probably comes from the analytics provider, reached through IAnalyticsService.Current and its ProviderService, as the sibling test fixtures now wire it. So I drop the status-service stub and its using directive rather than swapping in another type. This control's tests don't appear to need the provider service, but if its constructor does read it, a null return would surface at once and I would then stub it the same way the view-model fixture does.

I leave the selection and job-director stubs as they are. I add [Category("Wpf")] to the STA-apartment test cases, matching the category the StatusBarItem fixture now carries, so the test runner can filter UI-thread tests. A quick check that the remaining TestCase rows still construct the control without a null service is what the tests must pin down.